After the special offer gift button on the start screen is hidden and shown again, the old gift effect stays alive next to a new one. Each showing also adds another click handler, so one tap runs the click logic several times. Each showing should leave exactly one effect and one handler.

When BuyBoxBg is already active, ShowSpecialOfferGift only refreshes the sorting and returns early. That is the case the current summary means by "added just once." Once the button has been hidden, the next call activates BuyBoxBg, instantiates a fresh "StartUI_BuyBox_01" effect into Gift, and calls onClick.AddListener. The previous Gift object is never destroyed, so it probably lingers under the button. The earlier listener also stays registered, so a click plays the click sound and runs the handler once per past showing.

I'll destroy any existing Gift before instantiating, and clear BuyBoxBg's listeners before adding the new one. I'm choosing this over tracking an "already set up" flag, because the effect's layer depends on MaxSortingOrder at show time, and rebuilding keeps it current. RemoveAllListeners assumes nothing else registers on BuyBoxBg; that still needs a check. I'll update the doc comment to match. A test should show, hide and show again, then assert there is one effect instance and one click invocation.